On a SQLite-backed install, the sold-out (product warning) screen cannot list dishes. ProductBusiness.GetBindProductWarnList queries t_bi_productwarn, and nothing on the SQLite database provides it. The screen should list the chain's dishes at each store, one entry per store spec, as it does on the other database.

GetBindProductWarnList reads t_bi_productwarn, and its DTO t_bi_productwarnDto expects product columns plus sid, specid, specprice and specname. That name is not a standalone table. It stands for a join of products to the stores of the same chain and to their active specs. On SQLite nothing defines it, so the query fails. I want to define it where this initialization code already does its schema work, inside the existing try block, and only when DbContextType is Sqlite. That way other database types stay untouched.

I'm choosing a view with CREATE VIEW IF NOT EXISTS over a real table, so there is no data to keep in sync and reruns are harmless. The view joins t_bi_product to sys_store on spid, then left-joins t_bi_product_spec on spid, store id, productid and status = 1, with sellprice aliased to specprice. Because of the left join, a dish with no active spec still appears at each store, with null spec fields. A dish with several specs appears once per spec.

A test should pin down a SQLite database with two stores, a product with two active specs and one inactive spec, and a product with no specs. It should check the row count and the aliased columns. The mapping in the rest of GetBindProductWarnList still needs a look.